Identification prerequisites currently ignore how the axis loops are configured. Before a run we read the motor, amplifier, control mode and motor-on state, but nothing about gantry or dual-loop settings. Identification then starts even on setups it cannot handle, for example an axis with both gantry and dual loop enabled. Instead of starting, it should detect those setups and report clearly which gantry and dual-loop settings are the reason. Unattended runs, which have no user to ask, need a yes/no answer with an explanation. Older firmware that lacks the gantry dual-loop setting must keep working.

At present GetIdentPrerequisites builds a list of mnemonics for the axis: MotorType, ControlMode and MotorOn, plus further values requested only if the firmware knows AmpType, and otherwise set to 0. It sends them in bulk, and the completion handler parses the replies by a running index i. Nothing in that list describes the loop setup, so the code has no way of telling that the axis is in gantry mode or dual loop. The outside checks only confirm that the motor and amplifier are compatible, through IsCompatibleMotorAndAmplifier.

I will read three more flags as bools: GantryOn, DualLoopOn and GantryDLoopOn. Gantry parameters belong to the linear axis of a gantry pair, so those two mnemonics are built from StatusesLib.GantryAxes.LinearAxis(axis), not from the raw axis. DualLoopOn is per axis. GantryDLoopOn does not exist on every firmware. I will follow the existing AmpType pattern: request it only when GantryAxes.GantryDLoopOnSupported is true, and otherwise set it to false up front. The reply parser must repeat exactly the same condition, because one unequal branch shifts every later index, including the AmpType values. I will insert the new reads right after MotorOn, in both the request and the parser, so the order matches. Any non-"0" reply counts as on. That is looser than int.Parse, but these are flags.

For unattended runs I will add IsCanRunIdent(out string). It first defers to IsCompatibleMotorAndAmplifier. If GantryOn and DualLoopOn are both on, it returns false with the InvalidSetup text. That text names all three flags and their 0/1 values, so the same string can replace a frequency-response type in the UI. Callers also want to pass whether the run is a force run. For now a force run reads the same values, so the overload with isForce just forwards to the existing two-argument method. I will still leave it in place so callers can adopt it.

Tests should check several things. The reply order lines up with GantryDLoopOnSupported both on and off. GantryDLoopOn stays false when the setting is unsupported. IsCanRunIdent returns false with the InvalidSetup message only when both GantryOn and DualLoopOn are on. A motor/amplifier incompatibility still takes priority over that message. Callers that show frequency-response types probably need a look, so they use InvalidSetup for the unsupported combination.